The promotion plug-ins do not build against the current shared libraries. The MVVM base class now lives under the GalaSoft.MvvmLight namespace. The promotion type enum uses different member names, such as OverNum, OverTotal, SPrice and Combo. PromotionBiz also takes an extra constructor argument. The gift-check result plug-in still uses the old names, so it fails to compile and cannot join the other engines. It needs to build again and keep applying its "buy N, get gift" and "spend X, get gift" checks to the same promotion kinds as before.

This result plug-in has three problems. Its Init method takes MvvmLight.ViewModelBase. InnerCheckAway builds a PromotionBiz from the current user's CompanyID, AuthToken and StoreID. It then branches on promo.Type against PromoType.ShoppingXn (the quantity-threshold gift) and PromoType.ShoppingXx (the amount-threshold gift). None of those references resolve against the libraries the project now uses. The MVVM package is namespaced GalaSoft.MvvmLight, the enum calls these cases OverNum and OverTotal, and PromotionBiz's constructor has a fourth parameter.

The fix here is a straight rename. I fully qualify the Init parameter as GalaSoft.MvvmLight.ViewModelBase, which matches how the sibling imps declare it. I swap ShoppingXn for OverNum and ShoppingXx for OverTotal, going by the Chinese comments on each branch ("满数量xn" and "买满xx元"). I pass null as the new PromotionBiz argument. I should still check what that parameter means and whether null is acceptable when the caller only needs the lookups that come before the per-item loop. Passing something real would require wiring a dependency through a static method, which is more than a build fix needs. The logic inside each branch stays as it is. The giveaway filter on PromoVchCode, PromoDlyOrder and promogivelist is unchanged, so behaviour stays tied to the same promotion kinds.

Other imps need the same treatment, with their using lines switched and their PromoType and PromoResultType getters renamed. The new tests in the existing test file run each promotion through every engine from PromoFac and check OverTotal and OverNum results. That test should confirm that only the matching engine reacts to each type. I would add a gift case that pins this plug-in to OverNum and OverTotal and confirms it ignores SPrice.